When a model that carries grids is unloaded and then loaded again, its grids no longer follow the model's row in the models list. The row still says the grids are visible, but the reloaded grid set is not shown or hidden to match. The grid check for a row effectively runs only on the first load. After any reload, the grids should again be shown or hidden as the row's grid visibility says. Hiding a row should also keep hiding everything that model shows. Users unload and reload models often, so the grid toggle must stay reliable.

Today the item for a model file subscribes to modelParts.Loaded in its constructor. It ignores loads of other models. Its comment says that once grids are enabled, it skips all later loads, so the grid check runs at most once per item. The list's refresh of an item sets IsEnabled, HasError and ReferenceObjectCount from whether the model is loaded. It also sets IsVisible to true the first time the model loads. It never touches IsGridsEnabled. So after an unload, the row keeps IsGridsEnabled true even though its grids have left the workspace. When the model loads again, the Loaded handler sees grids already enabled and does nothing. The fresh grid set never gets its visibility applied from IsGridsVisible.

The simplest fix keeps the existing transition intact. Enabling grids is already what makes the list show or hide them as IsGridsVisible says. So I want that enable to happen again on every load. In the list's refresh, whenever the model is not loaded, I set IsGridsEnabled back to false. The next load then re-runs the grid check, re-enables the grids, and the list applies the row's grid visibility to the new grid set. I could instead drop the skip in the Loaded handler. But then an item would claim its grids are enabled while the model is unloaded, and the row would offer a grid toggle for nothing. Re-enabling would also not be a real transition, so the show/hide step probably would not fire. Resetting the flag keeps the row honest and reuses the path that already works. The constructor's comment needs rewording to say the check now runs on each load.

Edge cases: IsGridsVisible itself is not reset. The user's choice should survive the unload, and the reload should honour it. A load that fails leaves the model not loaded, so the grids simply stay disabled. Hiding the whole row must still hide everything the model shows. The grid's own objects are probably not part of the workspace objects, so hiding the row should leave no visible objects behind.

The test fixture needs more wiring for this. UnloadAll probably goes through modelParts.Clear and the Removing/Removed events. So the mocked session must forward the loader's Removing and Removed events, and route Clear to the loader. The test also needs a real workspace objects collection to inspect visibility. The reflection-based construction used for the grids moves into a small helper that can build either the grids or the objects type by name.

The existing grid test then goes further. After toggling the grid set, it hides the row and asserts that objects.Visible is empty. It then unloads everything and asserts the workspace grids are gone. Finally it loads the same file again and asserts that the row still reports IsGridsVisible and that the single new grid is visible. That last assertion pins down the bug.